The debug menu's "Toggle Weapon" button never cycles back to the first weapon: once the last one is equipped, the next press skips element 0. Also, enemies spawned from the debug menu are not properly tracked by the combat manager. Weapon cycling should visit every weapon in order, and the manager should know about the enemies actually spawned.

In the weapon toggle, `curWeapon` is incremented before it is used to index `weapons`. When the last weapon is equipped, `curWeapon == weapons.Length-1` and the code resets it to 0. The next press then increments to 1, so index 0 is never reached after the wrap, even though the comment says it should be. Resetting to -1 instead means the following increment lands on 0. I keep the increment-then-use order and the existing check so the rest of the case is untouched, and I reword the comment to match. The menu test that clicks "Toggle Weapon" twice needs its expected label updated from "Shotgun" to "Laser", to pin down the new order.

In the spawn routine, the result of `Instantiate` is discarded and `c_manager.AddEnemy(en)` registers the template `en`, not the new clone. The manager therefore probably tracks the prefab rather than the live enemy, which would break operations like "KillAllEnemies". I'll keep the returned object, casting it to `GameObject` (assuming `en` is a GameObject, which still needs a look), and pass that to `AddEnemy`. `UpdateEnemyCount(1)` stays as it is.